When a report has more than one multiple-choice variable, the codes picked in the selection dialog for one variable overwrite the codes for the others, so the query runs with the wrong filter. Default values for dictionary-backed variables are never applied, and when one does match, the code is shown where the name belongs. Each variable should keep its own picked codes and show their names. A default given as either code or name should display the name and filter by the code.

Right now the view model holds a single ExpressCode. The dialog callback writes the chosen ResultCode into it, and the loop that builds each variable's query value reads it back. So the last dialog confirmed decides the codes for every multiple-choice variable. I am moving the codes onto the variable item, next to DictionaryValue, which already holds the names. The callback then writes item.ExpressCode and the split loop reads item.ExpressCode. Keeping a per-item lookup keyed by variable in the view model would also work, but the item already carries its own display state, and the codes belong with it.

The default-value path has two faults. The dictionaries map is created and never filled, so the lookup loop never matches anything. When a match does happen, it assigns kv.Key, the code, to DictionaryValue. I fill the map from the query rows, VALUE to NAME, before the "Lang.None" row is inserted. That row has no VALUE, and a null key would throw. I use the indexer rather than Add, so duplicate values overwrite instead of throwing. A row whose VALUE converts to null would probably still throw, which is worth a check against real data. On a match I set DictionaryValue to the name and ExpressCode to the code.

A test should cover two multiple-choice variables with different picks, and each should contribute only its own codes. A default supplied as a code and one supplied as a name should both show the name and filter by the code.